The printer tests always hand Impresion.exe an absolute path to the ticket file. Real users pass a bare file name relative to the directory they run it from. Because of that, a regression in relative-path handling would go unnoticed. The tests should exercise the file argument the way users actually supply it.

Right now the helper that builds the test ticket writes "ticket-prueba.txt" into Path.GetTempPath() in Latin1 and returns the full combined path. StartPrinter launches mono with Impresion.exe and the arguments, but it sets no working directory, so the child process inherits the test runner's. Every test therefore passes an absolute path, and the relative-path case users rely on is never exercised.

I'll keep writing the file to the temp directory but return only the bare name "ticket-prueba.txt". StartPrinter's ProcessStartInfo then gets WorkingDirectory set to Path.GetTempPath(), so that name resolves the way it would for a user. I'm not adding a separate relative-path test, because that would leave the common path untested. Output files the printer writes relative to its working directory will now probably land in the temp directory too. The PDF-reading assertions such as FirstRow still need a look to confirm they locate those outputs correctly.